The shared menu handler in this purchase-manager form tells menu entries apart by their header text. So renaming a caption such as "_Open" or "Settings", or changing its access-key underscore, quietly changes which command runs.

The tool-bar buttons should also run exactly what the matching menu commands run. They cannot do that cleanly while commands are identified by a menu's display text.

Each menu entry should carry a stable command name that is separate from its caption. Captions could then change freely, and buttons and menus would share one set of command names.

Today `CreateMenuItem(header)` builds a `MenuItem` with only a `Header` and wires it to `MenuItem_Click`. The doc comment says that handler separates entries by their header text. That includes the access-key underscores, so "_Open", "_Save", "_Print", "Import Proposal", "Insert Test Data" and the rest are both captions and command keys.

The companion tool-bar code wants to call the same handler with command names like "Open Proposal", "Save Proposal", "Load Proposal", "Save KCD" and "Print KCD to PDF". Those names do not match any menu caption. Coupling dispatch to display text is the root problem.

I'll give `CreateMenuItem` an optional `command` argument and store the key in the item's `Tag`. When no command is passed, the key is the header with underscores stripped, so "_New" becomes "New" and "Save _As" becomes "Save As". I'm choosing this over giving every entry its own handler, which the TeamViewer and force-update entries already do. Separate handlers would scatter the command logic. A `Tag` keeps one switch, and a button can pass in a throwaway `MenuItem` carrying just a `Tag`. The explicit names I'll pass are:
- "_Open" → "Open Proposal"
- "_Save" → "Save Proposal"
- "_Print" → "Print KCD to PDF"
- "Import Proposal" → "Load Proposal"
- "Insert Test Data" → "Test Data"

Stripping every underscore is fine for the current captions because none contains a literal one. A future caption with a real underscore would need an explicit command. `InsertTestDataCommand` still holds a reference to its entry and still routes through `MenuItem_Click`. The entries with their own handlers are untouched. I'll update both doc comments to describe Tag-based dispatch.

Outside this method, `MenuItem_Click` has to switch on `Tag` rather than `Header`. Its case labels must match the new command strings exactly, including the defaulted "New", "Save As", "Exit", "About" and "Settings". I still need to look over that switch to confirm every label lines up.

A test should check each created item's `Tag`: both the explicit names and the underscore-stripped defaults. It should also confirm that every Tag used by a menu entry or a tool-bar button reaches a real branch of the handler, not the default case.